The code that builds the model-name and software-revision items fetches them with bare status-value IDs 24 and 25. Readers can't tell what those numbers mean, and they can drift from the status-variable definitions. The lookups should name what they fetch so the intent is clear and stays consistent.

In this method the reply is built as a two-item list. The method calls GetSV(24, ...) for the model name and GetSV(25, ...) for the software revision. It stores each result in modelName and SoftRev and writes each out as an ASCII item sized to its string length. The same pair of magic numbers appears in the other reply builders that send MDLN and SOFTREV. The spool reset code also uses raw IDs for its status variables. The structSV enumeration already gives these IDs names, so I'll cast structSV.MDLN and structSV.SOFTREV to int here instead of adding new constants.

This assumes the enum members carry the values 24 and 25. Otherwise behaviour would change silently, so I still need to check the enum definition. Since GetSV sends IDs of 100 or less to SystemSV_List, both still resolve there. A test should confirm that the reply still carries the same MDLN and SOFTREV strings as before.